The operation-type and log-status enums have been renamed and merged across the solution, and the device scripts are now reached through a class inside the device manager namespace. This operations form still uses the old names: ProformaPartner, SaleRetail, SaleOutlet, InventoryOutlet, Retail, MoveToUser, MoveToObject, ReturnPartner, SaleComitent, Proforma, ELogStatus.Job, and the old Scripts namespace import. Because of that, the form does not build. It should compile against the new names and keep the same layout, currency menu and logging for each kind of operation.

Right now this form switches on (ECodeOperationType)opData.TypeOperation and on opData.OperType using a fine-grained set of names. The currency menu is built only for EnterPartner, ProformaPartner and SaleRetail. The partner and object labels are rearranged for the outlet, retail and inventory cases. Two move variants share a layout, and one group of cases, commented as commission and write-off, hides the inbound document fields. Currency switches are logged with ELogStatus.Job, both on success and in the catch block of TsmiReCalcPriceCurrency. Scripts comes in through a namespace using.

The underlying cause is a solution-wide rename. The related files use ECodeOperationType.Sale, Purchase, Inventory, Transfer, TransferIn and WriteOff, and ELogStatus.Information and Error in place of NORMAL and ERROR. Devices_v2 now imports Scripts with "using static LormeVan.DeviceManager.Scripts". So Scripts is a type in LormeVan.DeviceManager, no longer a namespace, and I change this import the same way. I map each old name to its new counterpart. ProformaPartner and Proforma become Invoice. SaleRetail, SaleOutlet, Retail and SaleComitent become Sale. InventoryOutlet becomes Inventory. MoveToUser and MoveToObject become Transfer. ReturnPartner becomes RefundSupplier. EnterPartner and ReturnComitent keep their names. Job becomes Information, which is the level the sibling files use for routine records.

I could add alias members to the enum so this file keeps compiling untouched. But the other files have already moved to the merged names, and aliases would hide the fact that distinctions such as retail versus outlet sale no longer exist. Rewriting the references keeps every file on one vocabulary.

The merge has real consequences that I must not gloss over. Several case labels now collapse into the same value: Sale appears three times in one case group and Transfer twice in another. The C# compiler rejects duplicate case labels, and that probably also applies across sections if the commission group belongs to the same switch. Those labels need deduplicating before this builds. Sale may also belong in only one of the branches, and I still need to check which one. Behaviour shifts as well. scMain.Panel2Collapsed is now false for every Sale and Inventory, not only for retail and outlet inventory. dgvSubOperation uses RowHeaderSelect for all sales. The comments above those two lines still describe Retail and InventoryOutlet. The currency menu also becomes available to every Sale and Invoice.

Other places still need a look. Translate.GetString takes the enum's ToString, so the translation keys probably need entries for the new names. Any stored TypeOperation integers must match the new enum values, because opData.TypeOperation is cast straight from an int. The related transfer code rewrites TypeOperation to Transfer when editing either side, so the Transfer layout branch here should see consistent values.

A test should pin down the following. The form builds. Opening an EnterPartner, an Invoice and a Sale operation shows the currency menu items from bsCurrencies, and the other types do not. A Transfer hides lblPartner and repositions lblObject. The commission group hides lblDocInNote, lblDocInDate and tbDocInNote. A currency change writes its record with ELogStatus.Information, and a failure during the switch is logged rather than thrown.